Cash collection currently serializes only on the paying driver and the orders involved. Two collections into the same collector's wallet, from different drivers, can still run at the same time and corrupt the collector's balance. A collection should also be exclusive for the collector's wallet, and fail fast with a retry message when that wallet is busy.

Right now the collection flow takes a holder lock on model.FromUserId through _cashHolderLock.TryAcquireHolderAsync and then locks the orders with TryAcquireOrdersAsync. If either fails, it rolls back and returns an error asking for a retry. The collector, model.UpdatedBy, is never locked, even though the collection credits the collector's cash holding. Probably that is where concurrent collections by one collector from two drivers race. I'll reuse TryAcquireHolderAsync for the collector rather than add a separate lock kind, because the collector is itself a cash holder. The order stays holder, then collector, then orders, so every path acquires locks in the same sequence. Adding a new lock type would be more code than the problem needs.

One edge case is when the collector and the payer are the same user. There I skip the second acquire, since taking the same holder lock again inside the transaction might fail or behave oddly depending on how the lock is implemented. A failed holder lock should short-circuit the collector attempt. The existing rollback and error path covers the new failure case unchanged. Tests should cover three things. Two concurrent collections to the same collector from different drivers: one should get the retry error. Self-collection, where UpdatedBy equals FromUserId: it should succeed. If the collector's lock is already held: the orders should not get locked.